The event-forwarding methods in this FenriLin class take parameters named a, b, c, d and e. Anyone reading or calling FireSceneMouseDbClick, FireTrackRectEnd or FireAfterLayerMove cannot tell from the signature which value is the button, the shift state, a coordinate, a fly ID or an old or new index. The parameters should have names that say what each value is, such as the button, shift, X and Y, or the layer and its old and new index. Each method should behave exactly as it does now.

Every method here has the same shape. It checks whether its matching m_...Delegate field is non-null and, if so, invokes it with the arguments in the order they arrive. The parameters are named a, b, c, d and e throughout. Nothing in the bodies depends on those names except the forwarding call itself. The doc comments already describe what the values are, for example that KeyDown's key code is passed by reference and that FireAfterLayerMove forwards a layer and two integers. The signatures give none of that away. In IntelliSense or a stack trace, FireFireSceneMouseWheel(short a, short b, short c, int d, int e) tells a reader nothing about which short is the wheel delta.

The problem is only a naming one. I want each parameter to describe its role: BUTTON, shift, X and Y for the mouse events, with zDelta added for the wheel; nFlyID and nFlyType for the fly events; Layer or terrain with nOldIndex and nNewIndex for the move events; nIndex for the remove events; Feature and mousePos for the feature mouse events; hudControl for the HUD events; KeyCode, KeyAscii and shift for the keyboard events; and pGeoPolygon, rect, PntStart and PntEnd for FireTrackRectEnd. The casing is uneven, as in BUTTON, PntStart and Feature next to shift and mousePos. I am keeping it rather than normalising to camelCase because these names probably match the parameter names on the interface and delegate declarations. Matching them keeps the two sides consistent when someone moves between them. I should still confirm that against the interface before settling on it.

I am deliberately leaving the bodies alone. The comment on FireHudControlMouseOut points out that the public field is read twice, so a concurrent detach can make the call throw. Switching to a local copy or ?.Invoke would change that behaviour, and this task is only about names. The null check, the argument order and the lack of any validation or copying all stay exactly as they are. Method names stay as well, including the doubled "Fire" in FireFireSceneMouseWheel, which the comment says must match the interface member.

The keyboard methods need care. KeyDown, KeyPress and KeyUp take their first parameter by ref, and the renamed KeyCode and KeyAscii must stay ref and be passed on with ref. Otherwise a handler's change would no longer reach the COM caller. The inline comment in KeyDown refers to the parameter as "a", so it has to be updated to say KeyCode, or it will describe something that no longer exists.

In C#, a parameter name is part of the source-level contract when callers use named arguments. Any caller that writes something like MouseDown(a: ..., b: ...) would stop compiling. I need to search the project for calls to these methods that use named arguments. Positional calls are unaffected, and so is COM dispatch by position, which is probably how most of these are reached. Implementing the interface does not require the names to match, so the build stays fine in that respect either way.

A test should pin down that nothing changed in behaviour. For a few representative methods, it should attach a handler, fire with distinct values, and assert that they arrive in the same order, for example that X and Y are not swapped in MouseMove or FireSceneMouseMove. For KeyDown and KeyUp, a handler that writes to KeyCode should have that new value visible to the caller afterwards, and KeyPress should behave the same for KeyAscii. With no handler attached, each method should return without throwing, and the ref values should come back unchanged.